A spatial operation set layer gets out of step with its set. When the set's operations are cleared, the child layers stay behind. When an operation is itself a set shown as a nested set layer, that layer is never matched to its operation. The layer tree should always mirror the set's current operations.

The layer-lookup check for a nested SpatialOperationSetLayer compares that layer's SpatialOperationSet with our own spatialOperationSet, not with the spatialOperation being searched for. So it only answers whether the nested layer shows this layer's set, which is the wrong question. A nested set layer also holds a SpatialOperationSetProxy rather than the set itself. I'll unwrap the proxy to its Source and compare that with the requested operation. A plain reference comparison would always miss.

The collection-changed handler only acts when e.Item is an ISpatialOperation. A Reset probably carries no item, so Reset never reaches its branch, and I'll let Reset through explicitly. Inside that branch, the count currently comes from spatialOperationSet.Operations.Count, which after a clear is probably already zero, so nothing gets removed. Counting operationLayers instead removes exactly the layers that exist, from the highest index down as the comment intends. Tests should clear a set that has several operations and check that no child layers remain. They should also check that the layer of a nested set operation is found.